Two car problems show up under real physics. Once a hinged part such as a hood, trunk or door has come off the Cadillac or the police car, a hit on that loose part can still be credited to the car it left. Also, when a taxi is the last car and breaks, the level ends but its score may not be counted. The test collision helper also needs to match real physics, so tests can catch these problems. A shed part should be an independent object, and the last car's score should count.

Today the test helper `CTestLevel.Hit(other)` builds a Collision whose `gameObject` is exactly the object passed in, and whose only contact names that object's collider. Real physics behaves differently. The collision's gameObject is the object holding the Rigidbody, found by walking up from the collider that was touched, and the contact also carries the receiver's own collider. The test prefabs for the police car and the Cadillac give only "Body" a Rigidbody. The hinged hood has no Rigidbody and no HingeJoint, although in the game its HingeJoint requires one. So a hit on "CoverHood_Demaje_1" reaches the code as a hit on the cover itself, and the routing that real physics would cause never runs in tests.

I think the real routing is the cause. The hood group owns the Rigidbody, so a hit on any of its covers arrives with the hood as the collision object. The hood probably still carries its `CItemCadillacPart` or `CItemPoliciaPart`, which relays hits back to the owning car. The shedding code unparents the part, destroys its `hingeJoint` and hands it to `PushCarObject`. It leaves the part component in place, so a loose hood can still damage or break the car it came from. The fix is to destroy that part component too, right next to the hinge joint, for every shed group: hood, trunk and both Cadillac doors, and the police car's hood, trunk and its other shed objects. I could instead make the part relay check whether it is still parented. But removing the component makes the loose part a plain car object, which is what `PushCarObject` is meant to produce, and nothing is left for later checks to forget.

For the helper, I am changing it to `Hit(self, other)`. It will walk up from `other` to the first transform with a Rigidbody to set `gameObject`, keep `other`'s collider as `otherCollider`, and set `thisCollider` from `self`. Every caller then has to pass the receiver: `Smash` passes the spawned item, and the GameTests calls pass the hanging part, the can, the lighter and the press. The truck cabin hit will pass the dozer. I also need a small helper that gives a named group on a test prefab its own Rigidbody and HingeJoint, applied to the hood of prefPolicia and prefCadillac, so the routing actually happens in tests. An edge case is an object with no Rigidbody anywhere above it, such as a blank plane. The helper then keeps `other` itself, as before.

In `CItemCar`, the break branch calls `BreakCar()` and then `game.BreakItem(this)`. If the break ends the level because this was the last car, the item's scoring may not take effect, so I am swapping the order and letting `BreakItem` run first. I still want to look at what `BreakItem` reads from the car, to make sure it does not depend on state that `BreakCar` sets.

The tests need restructuring. The Cadillac case should kill the detached cover after the hood comes off and assert that `iLeftCar` has not changed. Only breaking the body should count the car. Since the taxi no longer comes first, the running counts drop by one for each later car. The truck no longer has to force `iLeftCar = 1` to test the level end. Instead the taxi moves to the end: after the body hit it sets `iLeftCar` to 1, records `iLevelScore`, and is killed.

The final assertions should pin down that the taxi goes inactive, that `iLeftCar` reaches 0, that `bLevelEnd` is set, and that the level score rose by 1020 when the last car broke. The press test on the loose hood should send its hit through the new helper, with the press as the receiver, and keep asserting that the car count is unchanged and the car stays active.